In the tags grid control, several fields and helpers have meaningless names: LDXPczq33wF, lqkPcnspo42, xi8Pcs6ifyJ, cGUPcd3hp4P, nQ8PclC47Et, O68Pckm5lUA, iN3P4tD7QU1, ne6PcwpmH0T. The edit-commit logic in this file compares the edited row against LDXPczq33wF and decides between New, Replaced or no change. That is hard to follow, because nothing says the field is the untouched snapshot of the row taken before editing. Please give these members descriptive names across the control, with no change in behaviour, so the edit-tracking code can be read and maintained.

In this file the edit-commit path compares the current row, rowItem, against LDXPczq33wF. If that snapshot's Tag is empty, the row was blank before the edit, so the result is New, provided rowItem.Tag is non-empty and different. Otherwise the outcome is Replaced. In that case the clone goes to AddItemToRemove and, in one branch, EditingItem goes to AddItemToUpdate. Bracketed tags are compared with spaces stripped. An Item-only difference also counts as Replaced. Later the snapshot is re-cloned from EditingItem, before the check that removes an empty row.

Nothing is broken. The problem is readability: the field's meaning only comes out through comments. The other partial files of this control already show its role. They clone the current cell's item into it on cell change and on selection change, take it just before a removal event, and blank it when a non-row cell is selected. So itemOldValue describes it well, and I'll rename it in every partial class in one pass. Alongside it I'll rename the other members: suspendCellTracking, pendingItems, HasTagName, currentTagNotifier, notifySelectionChange, oldSelectedIndex and keepRowIndex. A wrapper property or leaving the old field in place would keep both names around, so a plain rename is cleaner.

The risk is a missed reference in a partial file. Any stray reference would fail to compile, so the build checks itself. I also need to check that none of these names is reached by reflection, string binding or XAML. That's unlikely for private fields, but worth a search. FK6PcB3jse4 stays as it is for now; a comment still refers to it, and it can be renamed separately.

Behaviour must not change. A regression test should pin down the outcome for each case. A blank row gets a new tag, which gives New. A tag change gives Replaced, with the old clone queued for removal. "A[ 1 ]" against "A[1]" counts as no change. An Item-only change gives Replaced.